Leaving the easel painting session, either by taking the snapshot or by exiting, clears the pause button's panel flag rather than the easel's own panel. Closing the easel should hide only the easel UI and leave every other panel, including the pause button, as it was.

The painter has two exit paths. One is inside the coroutine, before the snapshot is logged, where the session is nulled and visibility reset. The other is the finish routine, which resets the cursor, sets speechManager.inWorld, clears the "Painting" animator bool and calls onFinished. Both compute the new panel set as panelStates masked with the complement of UISystem.Panel.PauseButton. That masks the wrong bit, so leaving the easel drops the pause button instead of closing the easel panel. Since the UISystem.Panel members are also moving to upper-case names (MainMenu becomes MAIN_MENU in the main menu), I am switching both sites to UISystem.Panel.EASEL.

I am keeping the existing mask-out pattern rather than rebuilding the set, so unrelated panels survive. Every other reference to the old Panel names probably needs renaming too. The code that shows the easel at session start should probably set EASEL, and I still need to check that. A test should cover both exit paths and check that the EASEL bit is cleared while every other bit, including the pause button's, is unchanged.